When volumes are populated, a data-protection mirror volume is reported as both a SnapMirror destination and a SnapMirror source. A DP mirror is only a destination, so these volumes should not show as sources. The wrong flag misleads anything that relies on mirror roles.

While populating each volume, the code sets IsSnapMirrorDestination and IsSnapMirrorSource with the same expression: true when isDataProtectionMirror is set, otherwise the value of isLoadSharingMirror. The comment beside it claims source and destination always match. That is wrong for data-protection mirrors. A DP mirror is a read-only destination of a relationship, not its source. The bug is that the source uses the same expression as the destination. The fix is to have the source flag return false when isDataProtectionMirror is true and fall back to isLoadSharingMirror otherwise. Load-sharing mirrors keep setting both flags, and the destination flag does not change.

I'll rewrite the comment to state the real rule. A test should build a volume whose is-data-protection-mirror element is true, run PopulateVolumes, and assert that it is a destination and not a source. Callers that relied on the old source value for DP mirrors probably need a look.